The SLC handler for PLC actions is misspelled as HandlPLCAction_SLC. Its Logix counterpart is spelled HandlePLCAction_Logix. The handler should use the consistent "Handle" spelling. Searching for and reading the dispatch code would then work as expected, with no change in behaviour.

The dispatcher checks the exact runtime type of sender. If it is exactly ABLink.Controller, it calls HandlPLCAction_SLC. If it is exactly Logix.Controller, it calls HandlePLCAction_Logix. Anything else, including a subclass of either type, goes to the exception branch. Only the SLC name is missing the "e". That makes a search for "HandlePLCAction" miss it, and it looks like a typo beside its sibling. The SLC method body is currently empty, so this is purely a naming fix.

Because the method is private, the rename only has to touch its declaration and the one call in the dispatcher. I will rename in place rather than add an alias or wrapper, since no outside code can bind to a private name. I should still search the project for any other reference to the old spelling, for example reflection by string name, which would probably be the only way to break it. The type checks and the exception fallback stay exactly as they are. A test could raise the event with an ABLink.Controller sender and confirm it reaches the SLC handler without falling into the exception branch.